The business licence module defines interfaces for status codes, the status codes allowed per licence type, status log entries and licence milestones (process states), but nothing implements them. A new licence application therefore cannot be started properly: it cannot get its initial milestone and status, and it cannot record that change in the status log. These pieces need to become real components that load and save like the module's other records, so that starting an application, and later tracking its status, works.

The module currently stops at interfaces and enums for this area, so IStatusCode, IStatusCodeLink, IStatusLog and ILicenseProcessState have no components behind them. The application component now handles numbering, the initial milestone and status, and the status log when an application starts, and it needs concrete objects for each of these. Endorsements and licence details are getting the same treatment. I will follow their pattern: each class derives from Component, has an integer key that defaults to 1, and holds its related records as interface-typed properties rather than raw keys.

Two cases differ from that pattern. A status code is identified by its code string, not by a number, so it overrides KeyProperty to return "Code". The status codes allowed for a licence type form a child collection whose parent is the licence type. That collection overrides ParentColumn to "LicenseTypeKey" and exposes LicenseTypeKey as a wrapper over ParentKey, in the same way EndorsementCollection wraps its parent key. A status log entry has both a License and an Endorsement reference because it can record a change to either, so one of them will usually be empty. The milestone carries flags for initial, completed and used-for-endorsement. Its ProcessStateStatusChecks collection has a private setter, and I still need to check how it gets populated.

Tests should confirm that a status code loads and saves by its code, and that setting LicenseTypeKey on the link collection round-trips through the parent key. They should also cover a newly started application: it gets its initial milestone and status and writes one status log entry that references the application.